Callers in the edit form have to turn a group index of -1 into the current group before asking for the "now" or "before" HTML file path. If they pass -1 directly, the path lookup breaks. These path helpers should accept -1 as "current group", the same way the URL history path helper does.

GetPathUrlNowData and GetPathUrlBefData index ComCst.Dir.Group.Item directly with pGrpIdx. A -1 would index out of range or give a wrong path. Both helpers already fetch NowGroup.GetNowGroup() into nowGrp and never use it. The comment points to GetPathUrlHist as already treating -1 as the selected group, which probably explains the leftover local. Because of this, runCheckURLChange and runChgLineConts each compute their own grpIdx from pArgIn.urlGroupIdx. I'd rather put that mapping inside the two helpers, using nowGrp.index when pGrpIdx is -1, than keep repeating it in every caller.

With the helpers fixed, the edit form can pass pArgIn.urlGroupIdx straight through. That includes the CompHtml constructor, and I still need to check that it resolves -1 itself, probably through these helpers. Other negative values are still unmapped. A test should show that -1 and nowGrp.index give the same path for both helpers, and that an explicit index is left unchanged.